The model-type classification calls cloud-hosted central models "A360". That is an outdated product name and confuses anyone reading or using the API. Cloud models should be reported under a neutral "Cloud" name, and the project and model GUID lookups should keep working for those documents.

Today GetModelType looks at the worksharing central path. It returns Local when there is no central path, A360 when the path is a cloud path, and SingleUser for a server path. Any other central path, such as a file path, falls back to Local. The two GUID helpers switch on that result. In the A360 case they fetch the cloud model path and return GetProjectGUID or GetModelGUID from it. The only problem is the label. The behaviour is fine, so I want a rename and not a change to the classification rules.

The enum member becomes Cloud, so every place that names A360 has to follow. That covers the CloudPath branch, both switch cases and the summary comment on GetModelType. Other code that refers to ModelType.A360 probably exists, such as eventing providers keyed by type, and it still needs a look. Existing callers will break at compile time, which I accept. A test should confirm that a document with a cloud central path classifies as Cloud and that its project and model GUIDs still come back from the cloud model path.